Several doc comments in the drawing service describe the wrong behaviour. The background method says it gets all drawing backgrounds, but it returns a single drawing's background. The R-Control visibility setter says it sets a drawing to the DB. One local variable is named drawingItem even though it holds a unit relation. This misleads anyone reading or maintaining the service, so the summaries and the name should match what the code does.

The summary on the background method claims it gets "all the drawing backgrounds" of Drawings. The method's own request parameter speaks of getting one background, so I am rewriting the summary to say it gets a drawing's background. The summary on the next method says "Sets a Drawing to the DB", but the method sets whether a drawing shows in R-Control. I am changing that summary. Its param text still says "for setting a Drawing into the DB", which is also wrong. I should decide whether to correct it in the same pass or leave it for a later look.

In the unit-relation handler, the SingleFromDrawingUnit case stores the result of ReadUnitRelation in a variable named drawingItem. It then maps that value into response.DrawingUnitRelation. I am renaming it to relation and leaving the call and mapping unchanged, so behaviour does not change. Sibling services are getting the same kind of rename and summary fixes. No test needs to change. A build is enough to confirm that nothing else references the old name.